The code that formats a stored file size and counts registered documents by period (today, yesterday, this and last week, month, year) is hard to read. Variable names say nothing, there are throwaway locals, some conversions and casts do nothing, and the same value is rebuilt in several places. I want this part cleaned up so it is easy to follow and review. The output must not change in any way: the size strings, the date boundaries and the generated count queries should stay exactly as they are now.

The size branch for "#rozmiar_pliku" reads rdpar["rozmiar"] into an Int64 called long1 and multiplies it by 1024. It then picks GB, MB, kB or B by comparing against 1073741824, 1048576 and 1024. Each rounded branch divides by 1024f one or more times, casts the float result to double and rounds to two places. The date-count branches build where_data from DateTime values formatted with "s" and run a count(*) on zak_dokumenty. Nothing here is broken. The trouble is noise: long1 and RejData001 are names whose meaning is unclear, every DateTime is passed through Convert.ToDateTime before ToString("s"), and there are locals such as dt1 and dt4 that only hold DateTime.Today for a single use.

I'll rename long1 to rozmiar and RejData001 to dzien, since they hold a size and a day. I'll drop Convert.ToDateTime on values that are already DateTime, because it returns the same value. I'll also remove the explicit (double) cast inside Math.Round. Math.Round has no float overload, and a float converts implicitly to double but not to decimal, so the same Math.Round(double, int) overload is chosen and the rounding result does not change. In the month and year branches, dt1 and dt4 go away and I read DateTime.Today.Year directly. In the last-week branch, the separate datetime local becomes an inline dzien.AddDays(-1.0).

I'm keeping this small on purpose. The repeated sqlkom and FunBaza.ExecuteSelectStr calls across the branches could be folded into one helper that takes a start and end date. That would touch every branch and make it harder to check that each query string stays the same. For the same reason I'll leave dt2/dt5 and dt3/dt6 in the last-month and last-year branches even though dt2 and dt5 are equal: the names line up with the comments that describe the bounds. The thresholds, the "s" format, the string concatenation and the " B" branch comment about sizes of 0 or 1 all stay as they are.

There is one edge case worth thinking about. DateTime.Today is now read more than once in the month and year branches where it used to be read into a local, and the code already mixed dt1.Year with DateTime.Today.Month. A call that runs across midnight on a month or year boundary could in theory see two different days. That was already possible before, so the exposure does not really change. The Monday loop, the -7 day start of last week, the AddMonths(-1) and AddYears(-1) steps, and the "first of current period minus one day" end bounds are all untouched, so January still reaches back into the previous year's December.

Nothing outside this method has to change. All the renamed variables are locals, and the type and contents of w and where_data stay the same. I should still check that no other code in the method, outside these branches, refers to RejData001 or long1 by name, so the rename compiles.

A test should pin the exact output so the refactor is shown to be neutral. For sizes, it should check each unit band, including values right at the thresholds, and compare the rounded string to the current output. For dates, it should take a fixed "today" on a Monday, a midweek day, 1 January and 1 March, then assert the where_data text for d, d1, t, t1, m, m1, r and r1 character for character. Since DateTime.Today is read directly, that test probably needs some way to control the clock, or it can compare against values computed the same way at run time.